After viewing the traces chart, going back to the lines view should draw the lines in the very first frame. Today that first frame can come up without them, so the view looks blank or flickers after switching back. Users expect the view to be complete as soon as it appears.

The headless player's "frames" command waits before each frame while any trace is loading, so scripted runs repeat. The `Loading` helper decides this by reading `trace.isLoading`. But the trace's load thread clears `isLoading` before it sets `isLoaded`, so a frame can slip into that gap. A script that switches from the chart back to lines then sees a half-finished state. I want a test that returns to lines and dumps after a single frame, and it would be flaky unless the wait is exact. Reordering the flags inside `TraceNode` is another option, but the harness should not depend on that order. So I wait on the trace's private `loadThread` and check `IsAlive`, which covers the whole load. A null thread means nothing is loading, and the null-conditional gives null, which `== true` turns into false. I reach the field through reflection.

The fix to the lines view itself lives elsewhere and still needs to be made. The new test clicks Menu[0], then Menu[3] for the chart, then Menu[0] again. After one frame it dumps `MainNodeView/x-uc-lines`. It asserts that the dump contains a red GL QUADS entry with 48 vertices. That pins down that the lines draw in their first frame back.